The Friend waiting screen in the scene builder is built exactly like the Quick Play one, so it carries a "[Search again]" button. Searching for a random opponent makes no sense while waiting in a private room for a friend. The Friend screen should stop getting that button, and Quick Play should keep it.

Today `BuildWaiting<T>` builds every waiting screen the same way. It creates the back button, the loader, a "SearchAgainButton" label reading "[Search again]", the message and the clock, and it assigns each one to the screen. The Friend scene calls it just as QuickPlay does, with `PvPFriendPlay` as the type, and then adds only a RoomCode label. So the friend room picks up a search-again button it should not offer. The simplest fix is a `searchAgain` parameter that defaults to true. QuickPlay stays untouched, and the Friend registration passes false so that `searchAgainButton` is never created or assigned. I prefer this to a separate builder, which would copy the whole layout, and to building the button and then removing it.

The catch is that `searchAgainButton` stays null on the friend screen. I still need to check that `PvPQuickPlay` and `PvPFriendPlay` null-check it before toggling it, for example when a search times out. Tests should pin two things. Quick play still shows "Please try again!" and `OnSearchClick` still searches again. A friend room has no SearchAgainButton object and never touches the null field.